The shared interop types (ClrObject and the pointer type) are now meant to live directly under the VallaRel namespace, not under VallaRel.Common. The BindingCompleteEventArgs wrapper still takes and returns the Common-namespace ClrObject in its conversions and AsClrObject. Its AsPointer still returns a plain System.IntPtr. Callers that work with VallaRel.ClrObject and VallaRel.IntPtr therefore cannot use this wrapper the same way as the other Windows Forms wrappers. The wrapper should expose the root-namespace types so every wrapper in the library has one consistent surface.

Right now BindingCompleteEventArgs defines two implicit operators against global::VallaRel.Common.ClrObject. One builds a wrapper from a ClrObject: it checks for null, unwraps, and does a direct cast to the Windows Forms type, so a ClrObject holding another type throws InvalidCastException. The other turns the wrapper back into a ClrObject, mapping null to null. AsClrObject returns the Common ClrObject, and AsPointer returns global::System.IntPtr. The problem is that these types are being moved to VallaRel itself. The sibling wrappers (Binding, BaseCollection, TableLayoutCellPaintEventArgs, DataGridViewRowHeaderCell) are all moving to VallaRel.ClrObject, VallaRel.IClrObject, VallaRel.Type and VallaRel.IntPtr. If this file stays behind, it exposes a different ClrObject from its neighbours and no longer converts cleanly alongside them.

I'll retarget every fully qualified reference instead of adding an alias or leaving a Common shim. This file spells most types out with global::, so editing each reference keeps the style and leaves nothing ambiguous. ClrUtils itself stays in VallaRel.Common. One detail matters: the null check casts null to ClrObject so that ClrObject's own comparison operator is chosen, and that cast has to name the new type as well. AsPointer's body still casts to System.IntPtr while the method returns VallaRel.IntPtr. That probably depends on a conversion from System.IntPtr existing, which I still need to confirm. I also need to check that ClrUtils.UnwrapObject and AsClrObject accept and return the relocated ClrObject. The DispId values stay as they are, so the COM dispatch layout does not move.

A test should cover several cases. A round trip from wrapper to ClrObject and back should reach the same underlying event args. Null should map to null in both directions. A ClrObject holding an unrelated type should still throw InvalidCastException. AsPointer and AsClrObject should return the new types with values that match the wrapped instance.